When a key exists only for a different device (for example iOS-only while running on Android), `Get<T>(key, defaultvalue)` returns `default(T)` instead of the caller's `defaultvalue`. It should return `defaultvalue` whenever no entry applies to the current device, so callers' fallback values are honoured.

Right now `Get<T>` gates on `HasKey(key)`. The existing comment admits the problem: a key that is present only for another device passes `HasKey`. The code then calls `data.Convert<T>(key)`, which finds no applicable entry and yields `default(T)`. The caller's default is silently lost. The real question is whether an entry exists that applies to this device, and `GetData` already answers it: it walks `datas` and returns the first entry for Android or for all devices. So I gate on `data.GetData(key) != null`. To reach it from the static `Get<T>` through the `data` instance, I widen `GetData` from private to internal. I could have changed `HasKey` instead, but its other callers may rely on its any-device meaning, and that still needs a look. I will also rewrite the comment to state the new behaviour.

A test should define a key only for another device and assert that `Get` returns the supplied default. A key defined for all devices, or for Android, should still return the converted value.